Under mono, the test run still touches the real user's saved application settings, because only the user folder is redirected to a temporary location. The tests should get an isolated settings store as well, so they neither read nor overwrite a developer's real configuration.

Today the static constructor of Ambiente points XDG_CONFIG_HOME at a fresh temp folder named verificador-testes- plus a GUID, then copies the shipped database beside Application.StartupPath if it is missing there. Under mono, though, the user folder lives under XDG_CONFIG_HOME while user-scoped settings are kept under XDG_DATA_HOME, which the tests leave alone. Settings saved during a test therefore probably land in the developer's real data directory. That matters more now: the Settings constructor re-assigns every property to its own value so a mono Save keeps the defaults (the sender address, the web service), which makes every property look changed and written on save.

I'll compute the temp path once and set both XDG_CONFIG_HOME and XDG_DATA_HOME to it. I prefer one folder over two because it is simpler and both stores get discarded together. This only works if both variables are set before anything reads the settings or the user folder, so Ambiente must still be touched first, which I should check in the test classes. A test should save a setting and confirm that the file lands under the temp folder and that the defaults come back intact.